In the workflow editor, adding a state offers the wrong list of assignees. The list should be the staff of the project being edited. Editing an existing state should open with that state's name and assignee already filled in. Without both, users assign work to people outside the project, or the dialog comes up blank.

Today the new-state handler opens frmWorkflowProperties without telling it which project or change type it belongs to. The dialog therefore has nothing to scope its assignee list by. EditState writes straight into txtState and comboAssignee before ShowDialog. If the dialog fills its controls itself when it loads, probably by filling the combo from the project's staff, those values are overwritten or lost. I hand the dialog project and type as properties for both new and edit, and state, assignee and sequence as properties for edit. The dialog can then load the right staff first and select the given values. This is better than writing into controls before the load runs. The sequence comes from the selected row's text via Convert.ToInt32.

The edit dialog may look at stored rows by sequence, so pending edits have to reach the database first. EditState therefore calls SaveWorkflow when cmdAccept is enabled, which the double-click path is said to do already. The dialog side still needs the matching properties. A test should use project Apollo and check that the new dialog offers blank, the project's staff and the current user. It should check that editing Review opens with "Review" and "ann", and that the saved rows hold the edited prompt and the new state at sequence 2.